The statements tests cover printing and report layouts but nothing checks the e-mail path. We need coverage showing that when a customer statement is e-mailed from the Print/E-mail Statements screen, it goes to the customer's card e-mail address and lands in the company outbox as a message with the chosen subject. Reopening the screen later should offer the subject we typed again, so users don't have to re-enter their wording each cycle. Without this, a regression in statement e-mailing or in remembering its text would go unnoticed.

The test class already has helpers for this kind of end-to-end check: Setup seeds a company file with a single card, Invoice builds a sale that ISaleEventService can insert, file.Reopen simulates closing and reopening, OpenScreen gives a live controller, and WaitFor polls for asynchronous data. An earlier test uses them to confirm the CustomerStatementReportLayout user property survives a reopen. I'll follow that pattern for the e-mail flow, driving PrintStatementsEmailController the way a user would. I'll put an e-mail on the card's second address slot, add an invoice of 80 so there is a balance to report, and reopen before opening the screen.

On the screen I first confirm the filter defaults to StatementTypeFilter.Customers, then call SetDefaultFormForType and SetPrintStatementsFilter and wait for DataList to fill. There should be exactly one row, and its GridEmailAddress should be the card address. That pins down the address lookup. Then I tick the row, set Subject and Message, mark isTabActivated, and call SendEmails with a NotificationHelper built from the controller's Context. The NotificationHelper type comes from the UI controllers helpers namespace, so the test file needs that using. SendEmails should return true.

For the outbox I'll look for exactly one .eml file under "Company Outbox" in the file's folder and check that it contains both the recipient and the subject. I'll assert on raw text rather than parse MIME, because header encoding could vary. If the folder name or format differs in the app, that needs a look. Finally I reopen the file, open the screen again, and assert that the single row's Subject is "Your statement". This checks that the typed text is stored and offered again, not just held in memory. I'm not asserting on Message after reopening, because I haven't confirmed it is stored the same way.